The menu and screen helpers in MenuScreens still call into the `t` namespace through opaque members. These include `t.Om` with `Ys()` and `a(index)`, and `t.C.j`/`t.C.g`. The rest of the UI has moved to the named types in `Nodes` and `Mellenia.Core`, so these helpers no longer match their callers. Examples are the about dialogs, and `MainForm2`, which passes its items provider to `BuildSubmenu`. The recent-files submenu and the cursor-position forwarding should work against the named recent-file list and mouse-input node. Their behaviour should stay the same: the same entries, numbering, labels and cursor values.

Right now `StringLookup.CountItems` and `GeometryHelper.ReadEntry` take a `t.Om`, and `MenuBuilder.BuildSubmenu` takes a `Func<t.Om>`. The count comes from `Ys()` and each entry from `a(index)`. `BuildSubmenu` loops while `index < entries.Ys()`. For each entry it reads the name, abbreviates it through `ScreenLayout.ResolveName`, formats the label with `index + 1`, and inserts a menu item whose click calls `selectCallback(name)`. `MenuBuilder.SendValue` pushes the horizontal cursor value through `t.C.j`, and the sibling code sets the vertical one through `t.C.g`. The callers have already moved to `Nodes` and `Mellenia.Core`, so these `t` references are the mismatch.

I'm mapping each member one to one. `t.Om` becomes `Nodes.RecentFileList`, `Ys()` becomes `Count`, and `a(index)` becomes the indexer. `t.C.j` becomes an assignment to `Nodes.MouseInputNode.CursorX`, and in the other file `t.C.g` becomes `CursorY` and `t.Om.C` becomes `RecentFileList.Abbreviate`. I'm keeping the static wrapper shape and the unused int parameters rather than inlining the calls. That keeps the edit mechanical and leaves every call site untouched. The loop bound stays a strict less-than on `Count`, and it is still read on each iteration. Labels still start at 1. The separator insertion and the position bookkeeping are unchanged.

I still need to check a few things. `RecentFileList` must really expose `Count`, an int indexer returning string, and a static `Abbreviate`. `MouseInputNode.CursorX` and `CursorY` must be settable statics, and the values must mean the same thing as before. The horizontal value is scaled to roughly −1..1, and the vertical one is `1 - (cursor.Y - bounds.Top) / (bounds.Height - 1) * 2`. Other files probably still use `t` and need the same treatment. A test should pin three things. A list of N entries gives N numbered items in order. Clicking item k passes the k-th unabbreviated name to the callback. A cursor inside a screen's bounds sets both axes to the same values as before.